When the language server sends symbol results, any symbol without a containerName field is dropped (it becomes None). Many servers leave containerName out for top-level symbols, so those symbols disappear from the list. containerName should be optional, while every other required field, including additionalInformation, still has to be present.

Right now HandleSymbolResponse builds each symbol with a query-syntax chain of Option binds. Every `from` clause short-circuits to None when its field is missing, and that includes `from containerName in symbolObject.TryGetValue("containerName").AsOption()`. So a symbol with no containerName is treated the same as a malformed one. containerName is descriptive metadata, so requiring it throws away valid symbols. I plan to turn that clause into a `let` that binds the raw TryGetValue result. That keeps the value available to the rest of the query without letting a missing field fail the whole chain. The other fields keep their `from` clauses, and I also update the comment, which currently says containerName is required.

I still need to check how containerName is used further down the query. With `let` it is no longer unwrapped from an Option, so whatever consumes it has to handle a missing or null value. A test should cover three cases: a symbol without containerName still comes out as Some, a symbol without additionalInformation still comes out as None, and a result that is not a list still gives None overall.